Exporting fixed assets fails with a raw null-reference error when a selection parameter's field maps to a property that DOFixedAsset doesn't have, such as 'AssetLocation'. Users should instead get a clear message naming the field that cannot be used to select fixed assets.

When building the selection criteria, the code takes routineField.ImportExportField.ObjectPropertyName for non-custom fields (CustomFieldID of 0) and calls typeof(DOFixedAsset).GetProperty(name).PropertyType directly. Export field names don't always match entity properties. 'AssetLocation', for example, is probably a computed or display column, so GetProperty returns null and the export dies with a NullReferenceException that tells the user nothing.

I'll look up the PropertyInfo once, and if it is null throw a MellelixException saying the field '{name}' cannot be used to select the fixed assets. The existing export tests already expect MellelixException for user-facing problems. I'd rather reject the parameter than silently skip it, because skipping would export more assets than the user asked for. I'll add a test that passes a parameter tied to the AssetLocation field and asserts that the message contains 'AssetLocation'.